Decimal settings in the configuration file only read correctly when the machine runs a comma-decimal culture such as the kiosks' fr-FR. On a dot-decimal culture like en-US, "0.5" is read with the wrong meaning, which breaks the near and far planes and the snow gradient length, height threshold and darkness. These values should read the same whatever the thread culture. Also, when a config has no data URLs for a language or no open/close URLs, asking for them should return an empty list.

Today GetNearPlane and GetFarPlane call float.Parse on the raw value after replacing "." with ",", and the three snow getters do the same with float.TryParse. That only works because the kiosks run fr-FR, where the comma is the decimal separator. Under en-US the comma is a group separator, so "0,5" is probably accepted as 5 rather than 0.5, or at least read with the wrong value. The config is JSON, where numbers always use a dot, so the text should never be rewritten to suit the current culture.

I'll parse with CultureInfo.InvariantCulture everywhere: float.Parse for the two planes, and for the snow getters float.TryParse with NumberStyles.Float plus the invariant culture, keeping their existing null/fallback branch when parsing fails. I'd rather not branch on the current culture's NumberFormat, or swap separators, because that keeps the value tied to whatever the thread happens to be. Values stored as quoted strings, such as "2500.25" or "0.25", go through the same path, because SimpleJSON's Value gives text either way. Using NumberStyles.Float also drops thousands grouping, which is right for JSON-style numbers. This needs a System.Globalization import.

Separately, GetDataUrl goes through GetValue("data_urls_" + language), while GetOpenCloseUrl reads mInstance.config directly. Both should read GetInstance().config[...]. That way the instance is loaded before use, and a missing key gives SimpleJSON's empty node, so Count is 0 and the list comes back empty. I still need to check what GetValue does with a missing key; it may log, fall back or return something unexpected. The direct indexer keeps the missing case plain and makes both URL getters consistent.

The test should switch Thread.CurrentThread.CurrentCulture between fr-FR and en-US. For each culture it asserts that nearPlane 0.5, farPlane "2500.25", snowGradientLength 0.75, snowHeightThreshold 1200.5 and snowDarkness "0.25" come back as those exact floats, mixing number and string forms. It must restore the original culture in a finally block so the assertion that the suite runs under fr-FR stays true for the rest of the tests. In the minimal-config case, it should assert that GetDataUrl("fr") combined with GetOpenCloseUrl() is empty, which needs System.Linq for Concat.